Several opponent and reset behaviours in the car controller are wrong. Opponents with a body decal get the wrong decal and color. A reset car is placed at an X equal to its Z distance instead of in its starting lane. After a reset the car can still think it is mid-gearshift. While blinking after a hit, and when the blink ends, lights that should stay hidden (ground light, far lights, stop lights) flash on. Slowing down in first gear still plays the downshift sound and muzzle effect. Each of these should behave correctly so races look and sound right.

The opponent material setup chooses between the plain body shader and the decal shader, then swaps "Car" for "Opponent" in the shader name. The colour and gloss come from `bodyColor`, but the decal branch, texture path and `_DecalColor` all read `decal`. The opponent's own choice is `bodyDecal`, so `decal` is probably a different value, such as the player's selection. I will read `bodyDecal` in all three places so the folder check and the decal settings come from the same source.

In the reset code, `rearAxle` is already placed with `TrafficController.instance.getPosXForLane(startLaneIndex, axleZ)`. `carTransform` is not. It gets `posZ` as its X coordinate, and an old comment even points this out as if it were intended. That moves the car sideways by its own distance. I will compute the body's X the same way as the axle's, from `startLaneIndex` and `posZ`, and keep the existing `resetZ` handling for Z. The misleading comment goes.

The state reset sets `currentGear`, speeds and lane, but leaves `isChangingGear` alone. If a reset lands while a `GearDown` (or gear-up) coroutine is running, the flag can stay set, and the code that checks `!isChangingGear` stays skipped. I will clear it along with the other fields. A coroutine that is still running may finish afterwards, and it probably still needs a look to check it does not interfere.

In the downshift block, `currentGear--` is guarded by `currentGear > 1`, but `GearDown` and `PlayMuzzle` run whenever speed drops 20 below `speedAtGears[currentGear]`. In first gear that fires on every such drop, with no real shift behind it. I will move both calls inside the gear check so they happen only when a shift actually occurs.

For blinking, the update loop flips every renderer each `singleblinkDuration`, and `MakeVulnerable` enables all of them. That includes lights that should stay hidden during normal play. The cleanest fix would be a list of blinkable renderers built once. The smallest fix that matches the existing code is to skip renderers whose GameObject is named `light_ground`, `far_lights`, `stop_left`, `stop_right` or `stop_middle`, in both the toggle loop and `MakeVulnerable`. `MakeVulnerable` already calls `SetStopLights(true)` afterwards, so the stop lights keep their own path. The name check is repeated and allocates a new string each time a GameObject's name is read. Keeping the two conditions identical matters, and the comment describing the blink loop needs to say these lights are excluded.

Tests should cover these points:
- A reset car's X equals `getPosXForLane(startLaneIndex, posZ)`.
- A reset during a gear change leaves `isChangingGear` false.
- Dropping speed in gear 1 starts no `GearDown` and no muzzle.
- After a full blink and `MakeVulnerable`, the five named lights keep their prior enabled state.
- An opponent with `bodyDecal.folder` not "0" uses the decal shader with that folder's texture and colour.